The K14_04 smart document cannot be tried out from the host the way the earlier examples can. Nothing shows what Excel would put in the task pane for a workbook attached to that solution: each XML type's caption, its controls, the help text and the radio choices. Running the host with K14_04 should print that pane in German. The help for the default type should point at the solution's own Hilfe.htm, which means the class has to work with the solution folder exactly as Office passes it.

Host picks an example from args(0). It already handles the code-behind case and K14_03's smart tags, where it prints recognizer and verb captions as Excel would show them. There is no K14_04 branch, so the smart document class clsK14_04 is never created or initialized, and its task pane is never listed. I want a K14_04 branch that copies what Excel does. It adds a workbook to a new Excel.Application, creates K14_04.clsK14_04 through CreateObject, and calls SmartDocInitialize with "Excel", the workbook and the solution folder under the application's base directory. Then it walks SmartDocXmlTypeCount and, for each type, prints the caption for 1031 and each control's ID, type and caption.

Passing the folder brings a real bug to light. clsK14_04 keeps SolutionPath as a bare prefix and appends Hilfe.htm, bestellung.xml and reset.xml to it with no separator. The folder I build with Path.Combine has no trailing separator, and its own new comment says Office passes it that way too. I could add a backslash in the host, but then the host would hide the bug rather than act like Office. So the fix belongs in SmartDocInitialize: it appends "\" itself. The host's job is to feed in what Excel would.

Controls need a target. For the smart documents default type I use the workbook, and for every other type a cell, B2 on the first sheet. I keep the default type's URI as a constant because the comparison runs on every type. The type decides what else gets printed. C_TYPE_HELP and C_TYPE_HELPURL go through PopulateHelpContent, and I print the content along with the ExpandHelp property from a fresh PropertyBag. C_TYPE_RADIOGROUP goes through PopulateRadioGroup with a string array that has 20 as its upper bound. The entries are read from index 1 up to the returned count, matching the one-based numbering the class uses. The host only lists the pane and invokes no links, so it does not need the XML map that importing orders would use.

Tests should use the same type-to-target rule through a shared helper and pin down several things. The six pane lines must match, with captions, control names and types. Help for control 1 must equal the folder plus "\Hilfe.htm", the file must exist, and ExpandHelp must be True. The inline help for 103 must come back with ExpandHelp False. Once the workbook has the Bestellungen map, links 101 and 102 should load bestellung.xml and reset.xml. Links 401 to 403 should write 0.16, 0.07 and 0. The Skonto group should offer 3%, 2%, 1% and 0% and write the chosen text into the cell.